Choosing pseudo-time under Analysis > Pseudo-time, or turning it on for drawdowns or buildups in the gas Wellbore volume dialog, has no effect on the analysis: the plots still use real elapsed time. For a gas well the elapsed time of the analysed period should become Agarwal pseudo-time, and switching back to real time should restore the original times.

The period-data routine fills dDeltaT with plain elapsed time, dTime[lpRows[i]] - dStart. It then derives the graph's time function from it, and dPressure and dDeltaP from the raw pressures. Nothing reads iPseudoTime, bgBUUsePseudoT or bgDDUsePseudoT, so those settings do nothing. My plan is to ask bUsePseudoTime once, before the loop. When it is on, I build dDeltaT as a running sum of dPseudoTimeStep over consecutive points. The first step runs from dStart at lpGraph.fP0, and each later step runs from the previous row's time and raw pressure. I pass raw pressures, not the transformed ones, because the mu-ct table is keyed by pressure. The time function then follows automatically, since it already uses dDeltaT[i].

Accumulating step by step matters because the integrand changes with pressure along the path, so one step from the start would be wrong. If no mu-ct table can be built, bUsePseudoTime returns false and real time stays. The menu handlers also have to replot. A test on the gas sample should show that the last log-log time shrinks under pseudo-time and comes back exactly when real time is chosen again.